The SoftSettingMgr plugin currently exports its settings functions, including the touch-control mode entry, only for the plugin owner role. Those functions should be exported for every role, so that users beyond the owner can reach the soft settings.

The method that builds the export list ends by calling Exports.WriteExportFuncs with EXTYPE.ROLE_PLUGIN_OWNER. That flag scopes every collected entry, including the Lang_SoftSet_TouchCtrl export that ControlSettingViewModel uses to decide whether to show touch mode, to the plugin owner alone. Other roles therefore probably never get these functions. The fix is to pass EXTYPE.ALL instead. I am not adding role checks per entry or splitting the list, because the call already takes a single scope for the whole list and the request is that everything be visible. I also add a Params alias for DMS.Interface.Params. It probably serves other edits in this file that are tied to the same work.

I still need to check how EXTYPE.ALL is handled inside WriteExportFuncs and by the consumers of the exports. In particular, any code that filters on ROLE_PLUGIN_OWNER could now skip or duplicate these entries. The mode++ counter order has to stay the same, so that the touch-control code still lands where ControlSettingViewModel expects it. A test should confirm two things: that a non-owner role sees the SoftSettingMgr exports, and that the touch-control entry keeps its code.